The paper edit form misbehaves on save. If the time-length box holds text that is not a whole number, such as "九十", or a number too large, saving crashes instead of telling the user what is wrong. The total-score box is ignored: every paper is saved with a total of 100, whatever was typed. The update-person field also records the user's display name, not their user code. Saving should show a clear prompt for an unreadable time or score and keep the form open. It should store the typed total score, with 100 when the box is blank, and record the user code.

Right now `SaveData` checks that the name, course, grade and type fields are not blank, then builds `_objPaper`. It sets `LongTime` with `Convert.ToInt16` on the time box, using "0" when the box is blank. That call throws on non-numeric text and on values above 32767. Nothing catches the exception, so a stray character in the box ends the save with an error rather than a message. `TotalScore` is set to 100 unconditionally, so the `qqTxtTotalScore` box has no effect. `UpdatePerson` takes `PubClass.InstanceUser.UserName`. The creator field appears to hold a code like "T001", so the two audit fields are probably inconsistent.

I want the number checks to sit inside the existing validation region, next to the blank-field checks. They should follow the same pattern: a message box with the 提示 caption, then an early return before anything is built or saved. I'll use `short.TryParse` and keep the parsed values in locals, so the text is read once and assigned later. Wrapping the old conversion in a try/catch would also stop the crash. But it would mix validation into the construction block and make it harder to say which field failed. The time box keeps its current meaning, blank equals 0. A blank total-score box becomes "100", so papers saved without touching that box behave as they do today. The messages are 试卷时长须为整数 and 试卷总分须为整数. I'll also update the comment at the top of the region, because a field can now stop the save for being unreadable, not only for being blank.

On edge cases: `TryParse` with its default style accepts surrounding whitespace and a leading sign. It rejects values outside the short range, which covers the overflow the old conversion threw on. The order matters. The time check runs before the score check, and both run after the type check, so the first problem found is the one reported. `UpdatePerson` switches to `UserCode`. The question form gets the same switch, so both editors write the same kind of value.

The tests should pin three things. Editing a paper with 120 in the total-score box must save a `TotalScore` of 120, while `CreatePerson` and `CreateDate` stay unchanged. Entering "九十" as the time must show the time message and leave nothing saved. A save with the score box blank should still store 100.